Pausing the forward-program line edit view can crash when the view has no forward-program manager, and the open-edit timer callback can crash the same way. Pausing and timer expiry should do nothing when no manager exists, while normal behaviour stays unchanged when one does.

Today OnPause calls NotifyUpdate, stops the open-edit timer, and then calls _fwdPgmManager.FwdSimple(27, 4, _line, 0) twice. HandleOpenEditTimerExpire calls FwdSimple(26, 4, _line, 0) whenever _line is not 0xFFFF. Both paths assume _fwdPgmManager is set. If the view is paused before the manager is assigned, or after it has been cleared, this throws a null reference. That can happen inside the timer thread callback as well as during the pause. I'm also guarding the NotifyUpdate call, since it probably goes through the manager too. That method still needs a look to confirm.

I don't want to return from OnPause right away, because StopOpenEditTimer has to run no matter what so no timer keeps firing. So I skip NotifyUpdate when there is no manager, stop the timer unconditionally, and return before the 27 messages. In the timer handler I add the manager check next to the existing _line check, so a late tick is harmless. Tests should cover three cases. First, OnPause with a null manager doesn't throw and still stops the timer. Second, a timer tick with a null manager sends nothing. Third, with a manager present, the order is unchanged: notify, stop, then two 27 messages.